Managed code that works with an AtxImage can read its texture list, plusName and LockCount. It has no way to reach the per-image vectors the native object keeps, which are the image positions and their sizes. Anyone who needs to place or measure the individual images from managed code is stuck without them. The wrapper should expose these vectors as a readable and writable property. Writes must reach the native object so the runtime's garbage collector still tracks the new reference, the same way assigning the texture list does today.

Today AtxImage binds three native fields by name in its static constructor: the texture2D backing field, plusName and LockCount. It binds its methods by metadata token. The texture2D property shows the pattern for a reference-typed field. The getter reads the pointer at the field's offset, and the setter goes through IL2CPP.FieldWriteWbarrierStub so the native GC sees the new reference. The native class also holds a field named listVecs, a list of lists of Vector2. List 0 holds image positions and list 1 holds sizes. Nothing on the managed side reaches it, so callers that need image placement have no way in.

I'll follow the existing field pattern. I'll add a static NativeFieldInfoPtr_listVecs and resolve it with IL2CPP.GetIl2CppField by name in the static constructor, next to the other fields. Name lookup fits here: fields are already found that way, and there is no method token to keep in sync. Then I'll add a listVecs property typed as Il2CppSystem.Collections.Generic.List<Il2CppSystem.Collections.Generic.List<Vector2>>. The getter reads the raw pointer at the field offset, returns null when it is zero, and otherwise wraps it through Il2CppObjectPool.Get. The setter writes through FieldWriteWbarrierStub, as texture2D does. A plain pointer store could let the native collector miss the reference and free the list while it is still in use. I considered exposing only a getter, but the sibling properties allow assignment, and a setter keeps the type consistent.

Edge cases need care. The field may be unset on a fresh object, and the getter must return null for a zero pointer rather than wrapping it. Assigning null goes through Il2CppObjectBaseToPtr, which should give a zero pointer and clear the field. The doc comment describes list 0 as positions and list 1 as sizes. The property itself does not check that the outer list has those entries, so callers must check the count before indexing. If the native class ever lacks a field by this name, the lookup probably yields a zero handle. I should check what the offset read then does before relying on it.

To test, I'll write a list into listVecs and read it back. The result should wrap the same native pointer. A zero field should read as null, and assigning null should clear the field. The texture2D, plusName and LockCount accessors should behave the same as before, since their bindings do not change.